The setup wizard still refers to device types by their old names: Magnetometer, GPS and RepeaterControl. The DeviceType enumeration now uses Mag, Gps and Repeater, so these references no longer match it. Bring the wizard in line with the current names, so that terminals and control selection keep working and the project builds again.

The wizard does two things with device types. When it builds the terminals, it resolves two ISerialPortMonitorPresentationModel instances. It tags the two-way one as DeviceType.Magnetometer and adds it to MagSetupTerminalHolder. It tags the other as DeviceType.GPS and adds it to GpsSetupTerminalHolder. When it picks a control selector, it compares the connection's DeviceDescriptor.DeviceType with DeviceType.RepeaterControl. If they match it uses the "RepeaterControl" key, and otherwise "UserControl". The enum members behind these names are now Mag, Gps and Repeater. Other setup code also still compares against DeviceType.GPS, so this file is not the only one left behind.

The fix is to rename the three references. I keep the string keys "RepeaterControl" and "UserControl" as they are. Those keys are probably container registration names, not enum members, so renaming them would break resolution. A test should check two things. First, each terminal gets tagged Mag or Gps, and only the Mag terminal allows two-way. Second, a Repeater device resolves the "RepeaterControl" key and every other device resolves "UserControl".